When I right-click in the geometry editor and choose "Add point", the new point does not land where I clicked. It should land at the spot where I pressed the mouse to open the context menu. Otherwise users cannot place points precisely.

The form already wires geometryEditor.AddPointContextItem.Click to AddPointContextItemClick. That handler probably places the point at CurrentContextPoint. Nothing in the form's setup keeps that property up to date with where the user pressed, so the point ends up at a stale or default location. The cleanest fix is to record the location on spatialEditor.MouseDown. The context menu opens from that press, so the press is the position the user means. I convert e.Location through spatialEditor.Projection.ConvertToWorld and store it as a Point3D with Y set to 0. The 2D vertical coordinate goes into Z, matching the X/Z plane the geometry uses.

Doing this in the Click handler would be too late. By then the mouse has moved onto the menu item, so its position is no longer the clicked spot. Recording on every press, left presses included, is harmless, because only "Add point" reads the value. A test should right-click at a known screen position and check that the added point has the world coordinates of that spot, with Y equal to 0.